Chain reactions between bombs come out backwards. A bomb is set off only if its own reach covers the exploding bomb. So a long blast can skip a short bomb sitting inside it, and a long-range bomb just past a short blast gets triggered. Chaining should follow the exploding bomb's blast.

Right now explosionLan loops over GameSetup.listBomb and builds x1..x4 from bbo's own row, col and getRange values. Then it checks whether this bomb's row or col falls in that span. The question being asked is "does the other bomb's cross reach me?" That is the reverse of a chain reaction, and the doc comment even says so. With this, a length-2 bomb at (1,1) fails to set off a length-1 bomb at (3,1). A length-3 bomb at (3,1) would chain from a blast that only reaches (2,1).

The fix is to swap the roles. I build the span from this bomb's row, col and getRange, then test whether bbo.row or bbo.col lies inside it. The same-row and same-col guards stay as they are. getRange probably already accounts for walls in each direction, and I'm keeping it rather than using raw length, so blocked blasts still stop. One thing still needs a look. The list may include this bomb itself, and explosion may modify listBomb while the loop runs. The doc comment gets updated to match. Tests should cover the strong-bomb-reaches-weak case and a long-reach bomb just outside a short blast staying alive.